Code without a car at hand, such as the game manager and start-up screens, cannot look up the ground height on the active terrains, because that lookup only works through a car instance. It should be callable without a car. The midline code must also follow the track-type enum's new name.

Today GetGroundHeight is an instance method on the car class. It loops over Terrain.activeTerrains, samples only a terrain whose XZ area holds the point, and returns the point's own y when no terrain does. As far as I can tell it reads nothing from the car, so being tied to an instance is accidental. I am making it static rather than copying the terrain loop elsewhere, so the terrain logic lives in one place. A small static helper can forward to it and also offer a ground-position variant. I still need to confirm the body touches no instance fields. C# rejects calling a static method through an instance reference, so every existing call site has to be changed to the class-qualified form.

The midline code has a closing step: for circuit tracks it joins the last midline point back to the first. The enum it checks has been renamed, so `Track.CIRCLE` becomes `TrackType.CIRCUIT`. I need to check that the enum's definition and every other user are renamed the same way. A test should pin two things. First, the static lookup returns the sampled terrain height inside a terrain's XZ bounds and the input y outside all terrains. Second, circuit tracks still get the last-to-first closing segment while other track types do not.